Several comments in the menu rendering code refer to methods by short names that do not exist anywhere, such as cs(), wr() and wt(). A reader cannot tell which call the comment means. The comments should name the methods the code actually calls, like IsActive(), GetTransitionPosition() and ScreenState(). That way the explanations of selection, easing and the shadow fade can be read against the code beside them.

In this class's Update, the comment on selection says an entry is highlighted when cs() is true, but the line below it calls IsActive(). In Draw, the easing comment says wr() = 0.5 gives 0.25 and that the shift depends on whether wt() is 0, while the code squares GetTransitionPosition() and branches on ScreenState() == 0. The title shadow comment says its alpha fades as wr() rises, but the shadow colour is computed from 1 - GetTransitionPosition(). The code is correct. Only the comments point at names nobody can search for, which makes the numeric explanations (0.25, 64 px left, 128 px right) hard to check.

I will replace each short name with the method actually used on the nearby line. I will keep the numbers and wording as they are. I will not rewrite the logic or restructure the comments, because nothing in the behaviour is wrong. Sibling files share the same problem, so I am fixing them in the same pass. The checkbox easing comment in ReturnScreen names wr() and wt(). IMenuItem and MenuScreen say ws() for GetTransitionAlpha(), and MenuScreen says xs() and mg() for GetWidth() and GetHeight(). No runtime behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.